The headless game host cannot yet build the shared UI that the event, notification, quest and onboarding tests drive. Its wiring descriptions cannot assign plain text to a string member, because every string is read as a path. They cannot point at the second or later of several scripts of the same type on one object. They cannot give a component-typed member a new instance of a named script when nothing exists to point at. And a lone TextMeshPro component gets shared across every consumer instead of each getting its own. Wiring should cover all of these so the UI behaves as it does in the game.

Today the wire pass flattens `Wires` with `SelectMany(Expand)`. For every expanded entry it walks the path to the holder and calls `Set`. Any string value is split on '/' and '.' and resolved against the owner through `Get`. That rules out literal strings, since a string field such as a label or key name is always treated as a reference. When `Get` reaches a component member that is neither a field nor a property, it returns `component.GetComponent(ScriptType(member))`, which is always the first match. An object carrying two scripts of the same type, such as several text or toggle components, cannot have its second one addressed.

For `Set` I'll first look up the target member's declared type with `Field` and fall back to `Property`. If that type is `string`, the JSON value goes through unchanged, and only non-string targets get path resolution. If resolution comes back null, the string names a type that `GameTypes.Find` knows, and the target type is a `Component`, I'll create what's missing. That means a child of the holder named after the member, made a prefab when `IsPrefab` says the name looks like one, with `CreateComponent` adding that script. This mirrors how `Fill` already creates children for unset fields, so I'll split `IsPrefab` into a name-based overload that the field version calls. The holder has to be a `Component` for the cast; a wire that creates a script on a plain object would fail there, and that's acceptable for now. A member that is neither field nor property would now fail while looking up the type instead of inside `Set`.

The new component's own setup may append entries to `Wires`, though that's my guess and worth a check in `CreateComponent`. Enumerating the list with `SelectMany` while it grows would throw. Walking it by index with `Wires.Count` re-read each step picks up appended wires and wires them in the same pass. For indexed scripts, `Get` will accept "Type[i]": it takes the name before '[', gets all matching components from the game object, and parses the index. Without a bracket it returns `FirstOrDefault`, the same result as before. An index past the end throws, which I prefer to silently wiring null.

The shared lookup currently reuses a single existing instance of any type outside `UnityEngine`. TextMeshPro types live in `TMPro`, so when only one text existed, every text field across the UI pointed at that one object. I'll exclude `TMPro` the same way. Elsewhere the host needs matching support: `Find` has to accept indexed child paths like "EventChoiceViewModel(Clone)[1]", and the `key` command has to take several keys in one line.

Tests should confirm several things. An event's second choice shows its own "Newcomers Refuse" text and can be chosen either by clicking the indexed path or by pressing the keys in sequence. Notification and task-list entries carry their own text. A quest objective's toggle and text reflect completion. A string-typed member wired with a string ends up holding that literal text, not a resolved object.